Today the SyneZo.DB service reports a failed count query as an insert failure. That misleads callers and station programs that branch on the response code. The product list query also still uses the old Page/Limit paging and returns a Layui-style wrapper with Message, Code, Count and Data. Query errors should report a query failure. The paged list should honour PageIndex/PageSize and be the product collection itself, with its TotalCount, so callers can enumerate results directly.

Right now two count methods catch exceptions and return DbResponse<int> with DbResponseCode.InsertFailed. Their message text is "数据查询异常", so the code and the message disagree. Both catch blocks should use QueryFailed, and the message stays as it is. The list method calls ToPageListAsync(queryModel.Page, queryModel.Limit, totalCount) and fills a QueryDataList<TestProduct> with Message "查询成功", Code 0, Count and Data. Since the query model now exposes PageIndex and PageSize, I pass those instead. QueryDataList has probably become a list type carrying TotalCount, so I set TotalCount and AddRange the page results. I won't keep the wrapper fields: the DbResponse already carries success or failure, and duplicating a Code here only invites mismatches. The Core.Helpers using is no longer needed, so I drop it.

Tests should pin down paging. With three products, PageIndex 1 and PageSize 2 should return SN-3 and SN-2 newest first with TotalCount 3, and page 2 should return SN-1. I also need to check that an empty TestProductQuery, where paging is probably defaulted, still returns everything. Forcing a count query to fail and asserting QueryFailed would cover the error-code fix.